Message data is represented twice in the data-type enumeration, as Mensagens and as Mensagem. The balance communication code sends messages under Mensagens, while the default communication options list both entries. Media is named with a plural, Midias, unlike the other singular names. We want one message data type and one media data type with consistent singular names, so the configured options and the data actually sent to the scales refer to the same thing.

Right now the default communication-options dictionary maps both TipoDadoEnum.Mensagens and TipoDadoEnum.Mensagem to OpcoesComunicacaoEnum.Manual, and it maps Midias as well. The balance communication switch builds the message buffer through MontaBufferMensagem only for the Mensagens case. Because of this, the Mensagem entry in the options probably controls nothing that reaches the scale, and a user could see two message settings that behave differently. I am folding everything into Mensagem and renaming Midias to Midia, and the enum itself changes with this.

In the dictionary, renaming the first entry is not enough. The collection initializer calls Add, so leaving the second Mensagem key in place would throw a duplicate-key ArgumentException as soon as the defaults are built. That is why I drop the later Mensagem entry as well as renaming the earlier one. Every other reference to Mensagens and Midias, including the switch case in the balance code, has to move to the new names. Any persisted settings stored by enum name or numeric value still need a look, because renumbering or renaming could make old saved options load wrongly. A test should build the defaults without an exception and confirm that Mensagem and Midia are present and set to Manual.